Validating an update XML file against its XSD fails, or reports errors, when the XML refers to external resources such as a DTD, external entities or schema location hints next to it. Such files should validate as they did before, with those references loaded normally.

Right now the validation routine opens the XML with an XmlTextReader and wraps it in an XmlValidatingReader. Before reading, it sets XmlResolver to null on both readers. The XSD itself is loaded separately through XmlSchemaCollection.Add(null, xsdPath), so that step is probably unaffected. With no resolver, though, neither reader can fetch anything the XML document points to on its own, such as a DOCTYPE system identifier, external entities or schema hints. Those references then end up in vreader_ValidationEventHandler as errors, or cause the read to throw, even when the file is valid.

I'll drop both null assignments so the readers fall back to their default resolver, and relative references resolve against the XML file's own location. I could plug in a custom resolver limited to the update directory, but that adds new behaviour this routine does not need. A missing referenced file should still fail, and that is fine. Other places that read update XML may set the same null resolver and still need a look. A test should check two things. A file that references a sibling DTD or entity validates cleanly. A plain file still validates against the XSD and still reports real schema violations.